Turning a JSON node into text gives wrong output when an object or array holds other nodes: the children do not come out as their own JSON text. Each member and item should be written in its full serialized form, so that nested data round-trips correctly.

ToString builds the text in a StringBuilder. It writes a key and then the value for each member, or each item for arrays, and passes the JSONNode straight to Append. I expected that to reach Append(object) and then the node's ToString. But JSONNode probably defines implicit conversions, at least to string and maybe to numeric or bool types. Overload resolution can then pick one of those Append overloads over the object one. If so, a child is written as its plain value rather than its JSON form: nested objects or arrays may come out empty, and strings may lose their quotes.

The smallest fix is to call ToString() on the member value and on the item before appending. That makes the recursive serialization explicit, and no conversion operator needs to change, which could affect other callers. The empty-container cases still return "{}" and "[]". A test should serialize an object holding a nested object, an array and a string, and check that the nested text matches each child's own ToString.